The constructor of the scan management dialog is hard to read. It builds its grid and three buttons through a chain of throwaway local aliases of `this` and temporary button variables, and only then copies them into the fields. The wanted outcome is construction code that says plainly what it does, so the dialog is easier to maintain. Behaviour, layout, IDs and translated labels stay exactly as they are.

Right now the constructor declares `scanManagementDialog`, `scanManagementDialog1`, `scanManagementDialog2` and `scanManagementDialog3`, each just `this`. It creates `button`, `button1` and `button2` with object initializers, then assigns each to `m_purgeEmbeddedImagesBtn`, `m_addBtn` and `m_closeBtn` through one of those aliases. The grid goes into `m_grid` the same way. None of the aliases or temporaries does anything. They only make the reader check that every alias really is `this` and that no temporary gets used again. I plan to assign each new `Button` straight to its field inside the same initializer, and to set `m_grid = gridView` directly. The `gridView` local stays because its column setup runs before the assignment.

The one point to check is order. Each field still gets a fully initialised button at the same point it did before, before the `TableLayout` is built. So any later layout code that reads these fields sees the same objects. I also need to confirm that nothing further down still refers to `button`, `button1`, `button2` or the `scanManagementDialog*` locals, because removing them would otherwise break the build. No test should change. A quick check that the dialog opens with the three buttons labelled "Purge embedded images", "Add..." and "Close", with their IDs unchanged, covers it.